The editor view model doesn't compile. Its partial class declares the same private fields in several files: the design session and the Emboss Tool edit session, settings panel, rebuild delay and updating flag. Each field should be declared once so the project builds again.

CadEditorViewModel is split across many partial files. Several of them declare the same state: _session, _emtEdit, _emtPanel, _emtDelay, _emtUpdating, _emtNote and _emtDiagnostic, plus others in the sibling files. C# treats each repeat as a duplicate member, so the build fails. Some copies also disagree. _emtDiagnostic has named tuple elements in this file but unnamed ones elsewhere, and _emtConfirmTask is Task<string> in one place and Task<string?> in another. Each field therefore needs one owner and one agreed type.

In this Emboss Tool host file I keep _emtNote and the named-tuple form of _emtDiagnostic, because the render path here uses them. I drop the design-session and edit/panel/delay/updating copies. One declaration of each dropped field must still survive in another partial file, and I still need to confirm that none of them ends up orphaned. Sharing the fields is correct because every partial file is the same object. Renaming a copy would split that state. The check is simply a clean build with no duplicate-member errors, plus a quick Emboss Tool edit to confirm the delayed rebuild and the note still work.